The draft-documents check compares document status against the bare literal 1, so a reader has to guess that 1 means "draft". The check should state its meaning in terms of the document-status enum, with the comment to match, and behave exactly as it does now.

Right now, when draftDocs is set, the code calls CPersistable.Exist<CRcvPay> with condition2 merged with a numeric "greater than 1" test on {0}.GenericDoc.DocStatus. If any matching document has a status above 1, the session is closed and a CException is thrown before anything is loaded for saving. The literal 1 stands for the Draft status, but nothing in the line says so, and the comment also says "above 1". If the status values ever change, this is easy to miss.

I'll pass (int)EDocStatus.Draft to MakeNumericGreaterThan, since it takes a number, and reword the comment to say "above Draft". I still need to confirm that EDocStatus.Draft really equals 1, because otherwise this silently changes which documents abort the run. A test should show that a draft-only match passes and that one non-draft match throws, as before.